When a subscription attempt fails, the client still remembers its job name. If the host is unknown, the server or parameter manager returns an error code, or the call throws, the name stays recorded anyway. A later retry with the same list name is then answered with "already subscribed" and nothing is actually subscribed. Failed attempts should leave no trace, so a retry behaves like a first try.

There is a related problem when old jobs are stored for re-adding. A job that cannot be found leaves the delegate list shorter than the stored-name list. Later jobs then get the wrong delegate. Each stored name should keep its own delegate, or none.

In addSubscription, the job name from makeJobName goes into mJobNameList before the request is routed. There are three routes. "client" goes to mParameterManager.AddComponentParameterList. A named component host goes to parameterHandler.AddSubscription, or returns -3 if the host is not in mComponentsList. Null, empty or "server" goes to mSapsManikinProxy.AddSubscription. None of these paths takes the name back out, and neither does the catch block. So the next call for the same list sees the name already present and returns 1 without subscribing. The comment above the Add even says the name stays when the call fails.

I want the name removed whenever routing fails. The server gives a new subscription an id of 0 or more, and the error codes here are negative, such as -3. So I treat a negative result as failure. I am adding a small private helper that takes the job name and the routed result, removes the name when the result is below zero, and returns the result unchanged. Each routed return goes through it, including the literal -3.

The alternative is to record the name only after a successful call. I am not doing that because the proxy receives jobName as an argument. Keeping the "record first, roll back on failure" order changes nothing about what callees see during the call. The exception path also needs rollback. To do that, jobName has to be declared outside the try so the catch can see it. If makeJobName itself throws, jobName is still null, and a null guard prevents removing anything. The early return -1 for a null or empty name happens before the Add, so there is nothing to undo. The "already have" return of 1 also happens before the Add and must not remove the existing entry. A result of 0 from the client or component paths is kept. Remove drops only the first matching entry; that is fine as long as the duplicate check really prevents duplicates, which I should confirm.

The old-jobs code in the same file builds mJobDelegates in a loop that calls mClientFacade.GetJob(jobName), and it only adds a delegate when the job is found. addOldJobs indexes mJobDelegates and mJobStoredNames with the same counter. One missing job therefore shifts every later delegate onto the wrong name, or runs past the end. I will always add an entry, with null standing for a missing job. addOldJobs then has to cope with a null delegate. It probably passes the delegate straight into addSubscription, which forwards it to the proxy. I need to check how it handles null before relying on it.

Tests should pin down the following. An unknown component host returns -3, and a retry is not answered with 1. A negative result from the proxy or parameter manager leaves the name out of mJobNameList, and an exception does the same. A successful subscription with result 0 or higher still makes a repeat call return 1. Finally, when one stored job is missing, every remaining stored name is re-added with its own delegate.